When a picked date is copied into the date entry, it is written using the device's current culture. On some locales this produces text that does not read back correctly, so a picked date can fail to parse or come out wrong. Picked dates should always be written in a fixed, culture-independent form, whatever the phone's language or region, so that they parse back reliably.

In this view, the DateSelected and Unfocused handlers for both DatePickerDateOfBirth and DatePickerEndDate copy the picker's date into EntryDateOfBirth or EntryEndDate by calling ToString(constDateFormat), and then hide the result with VisibleResult(false). That overload formats with the current culture. Elsewhere in the project the entry text is read back with ParseExact using the invariant culture, so the two sides can disagree. Under some cultures the date separator or the month and day names differ, or the calendar is not Gregorian, and the written text then may not parse back to the same date. The fix is to format with CultureInfo.InvariantCulture so that writing and reading agree. I use the fully qualified System.Globalization.CultureInfo here rather than adding a using, which keeps the change to these four lines. The same pattern appears in the other views, so they need the same fix in their own handlers and in any place that seeds an entry from DateTime.Now. I also need to check for any other formatting that ParseExact later reads. A test should run under a non-invariant culture, for example one that uses a non-Gregorian calendar or different separators. It should check that a picked date round-trips through the entry text and ParseExact to the same date.